The block codec can encode a chunk into its stored form but has no way to turn that stored form back into the chunk's bytes. Restores and verification have to read blocks back out of packs, so that reverse direction is needed. Unpacking a stored body should check its integrity, whether it is encrypted or not, and write the original bytes into a buffer the caller provides. Any block that is corrupt, truncated, of an unknown codec or too large for the buffer should fail with a clear, predictable exception rather than a stray low-level error.

Today the codec only goes one way. A stored body is a one-byte codec marker, then the payload, then a trailing tag. Without a cipher the tag is a fingerprint from Otisk over the payload. With the AES-GCM cipher it is the GCM tag, and the nonce comes from the chunk id through DeriveNonce. To reverse this I first reject anything shorter than Overhead or with a marker above BlockEncoding.Zstd. Then I verify the tag: either I recompute Otisk and compare it with the stored tag, or I decrypt with the same derived nonce so that GCM checks it. After that I either copy the raw payload or unwrap it with the Zstd decompressor into the caller's span.

The caller supplies the destination span, which saves an allocation per block. The plaintext scratch buffer comes from ArrayPool and goes back in a finally. I leave a GCM authentication failure as a CryptographicException so it stays separate from corruption. ArgumentException and ZstdException I wrap into InvalidDataException, because they mean the body cannot be restored, and callers then get one exception type for bad data. When TryUnwrap returns false, the block does not fit, and that also becomes InvalidDataException.

There are edge cases to handle. An empty payload is exactly Overhead bytes long. A raw payload can be larger than the destination, and I expect CopyRaw to throw ArgumentException there, which gets wrapped, though I should check that. With the wrong chunk id, decryption fails under a cipher. Tests should round-trip Encode and Decode for raw, Zstd, plain and encrypted blocks. They should also pin down the exception type for a truncated body, an unknown marker, a flipped payload byte in each mode, a wrong id, and a destination that is too small.